Shared UI contracts and helpers such as the command-handler and chart-quantity interfaces, `CellBase` and `ILocalizable` now live under one `App.Shared` namespace. The quick-table, order-entry, chart and tree code no longer compiles against that layout. It needs to build again, and aggregated column totals must still show the same text.

In this quick-table file, the aggregation loop walks `aggregatedColumnIndexes`. For each `QuickTableColumn` it calls `ComputeColumnTotal`, passing `col.TotalValue` and `col.TotalText` directly as out arguments. The file also needs the shared namespace imported so the moved types resolve. Across the project I add `using App.Shared;` and drop the old `Common.` and `Resources.` prefixes where the types moved. In this file, though, the call itself breaks: `TotalText` is probably now a property rather than a field, and C# will not bind an out parameter to a property.

I could change `ComputeColumnTotal` to return the text, but that widens the change to other callers. Instead I receive the text into a local and assign it to `col.TotalText` right after the call. An out parameter is always set before the method returns, so the column gets the same value as before. `TotalValue` stays a direct out argument. Setting the property may now run code that a field write did not, and that still needs a look. A test should check that aggregated totals, both value and text, are unchanged for int and non-int columns.